Tapping the buy button on the player info panel sends a shop purchase. If the server refuses it, for example because the player has too few diamonds, nothing appears and the player gets no feedback. A refused purchase should show the server's error message to the player.

Right now `onClickBuy` calls `ServerConnection.GetInstance().BuyShopItem(7,7, 0)` and stops there. `SetUp` subscribes only to `SyncEvent.SYNC_USER_INFO` to refresh data, so nothing in this class listens for the shop purchase result. A refusal from the server reaches no one here. I plan to register a listener for `ServerEvent.SHOP_BUY` in `SetUp`, next to the existing subscription. That handler passes `e.error` to `UIController.getInstance().showErrorPopup` whenever `e.result` is not `SUCCESS`.

On success I leave the handler empty. The balance probably comes back through the existing `SYNC_USER_INFO` → `UpdateData` path, but I still need to confirm that `BuyShopItem` triggers that sync. Another open point: `SetUp` may run more than once. If the event manager doesn't dedupe listeners, the popup could show twice. A test should check two things: a failed `SHOP_BUY` with an error shows exactly one popup carrying that error, and a successful one shows none.